The main window receives crystal viewer sync messages as a binary payload in a window message and turns them into sync records. That decoding depends on BinaryFormatter, which newer .NET runtimes have made obsolete and removed, so the handler stops working on them. Incoming sync messages must still be read in the same wire format the sender uses today. Only a crystal diffraction sync record should be accepted, and any other type should still be rejected.

Today `WndProc` copies the `COPYDATASTRUCT` payload into a buffer and wraps it in a `MemoryStream`. It then deserializes the stream with a `BinaryFormatter` whose `SyncRecBinder` binds only `CrystalDiffractSyncRec` and throws `SerializationException` for any other type name. It casts the result, enqueues it on `CrystalViewerSyncMessages`, signals `CrystalViewerEvent` and sets `handled`. The blocker is `BinaryFormatter` itself, which is gone on current runtimes. No binder change can fix that.

I could switch to JSON or another format, but that also means changing the sending side. Nothing else is changing here, so the sender probably still writes the old NRBF layout. Instead I read that layout as plain data with `NrbfDecoder.DecodeClassRecord`. I check `TypeName.FullName` against `CrystalDiffractSyncRec`, keeping the same error message for other types, and then build the record myself from the `version`, `replace`, `title` and `data` fields. The binder becomes unnecessary. The assembly name was never checked before, and it still isn't. `SerializationException` still comes from `System.Runtime.Serialization`, so that using stays.

These member names have to match what the sender serializes. If `CrystalDiffractSyncRec` uses auto-properties, the stored names would be backing-field names, so I still need to look at that. The project probably needs a package reference for `System.Formats.Nrbf`. Malformed or non-class payloads now throw from the decoder, and I should check how the surrounding handler deals with those exceptions. A test should round-trip a record in the sender's format and pin all four fields. It should also confirm that a payload naming another type is rejected.